Callers of the emblem painter's shape helpers have to spell out more than they should. A polygon test needs its corners wrapped in an explicit array, and a cubic curve needs a sample count even when the usual resolution would do. Drawing code gets noisy because of this. The call sites should be able to list corners inline and leave the curve count out when they want the common default.

Today `EmblemPainter.Poly(Vector2 p, Vector2[] v)` only takes a ready-made array. Callers have to write `new[] { ... }` around the polygon's corners. `Cubic(a, b, c, d, int n)` makes every caller pick `n`, even though most curves want the same density. Making `v` a `params` array lets corners be passed directly, and existing array arguments still bind as before. Giving `n` a default of 12 lets curve calls drop the count. The alternative would be extra overloads, but they would just duplicate these two bodies. Both edits only change signatures, so existing calls still compile unchanged. `Poly` still reads `v[0]`, so calling it with no corners would throw. That is the same as passing an empty array today.

A test should check that `Poly` gives the same result whether the corners come inline or as an array. It should also check that `Cubic` without a count returns 12 points. It is probably worth a look whether any call sites are meant to be simplified alongside this.